The scene builder's level setup is out of step with what gameplay expects. The enemy prefab has no body visual. The bomb-carrier's physics body uses a default mass, so it gets knocked around too easily. There is no "tmpman" object that scripts look up by tag. The flower spawn ring is too wide. The player has no collider, so trigger contacts never register. The current score in the HUD shows as plain text when it should use the bitmap-font display. This matters because the built level should look and behave like the authored one.

The enemy prefab is built as an "Enemy"-tagged object with a Renderer, an Animation, a CharacterController collider and attached visuals for the arm band and head band, but it has no body mesh. The bomb prefab next to it already attaches Visual("Bodyguard", d). So I want the same Bodyguard visual on the enemy. I put it before the collider and the band scripts so the body is in place first. The bomb's Bip01 child gets a plain Add<Rigidbody> with default mass. Setting the mass to 20 makes it heavy enough that characters pushing against it do not send it flying. Since Add returns the component, I can set the mass on that same expression.

The scene builds props and tagged templates but has nothing tagged "tmpman". Scripts probably find it with a tag lookup and come up empty. An empty Obj("tmpman", null, "tmpman") alongside the other tagged globals fixes that. The flower spawn points sit on an arc built from Numbered(5), with a 10-degree step between them at radius 1.2. I shrink the radius to 0.75 so the flowers cluster closer to the centre. The angle formula stays as it is, so the spread in degrees does not change.

The Player has Animation, Renderer and CharacterControl but no collider, so it never fires trigger contacts with enemies or pickups. I add a BoxCollider of 0.5 by 1 by 0.5 through the Collider helper, with the third argument true. I take that to make it a trigger, but I still need to check the helper's signature. Its center goes to (0, 0.5, 0) so the box rests on the ground instead of sinking halfway into it. I need to confirm that the Player does not also pick up a CharacterController elsewhere, and that a trigger box does not block movement.

For the HUD, stage.currentScore_obj is made with Text(...). The score should use the bitmap font, so I make it a Visual("currentScore", hud) and attach BitmapFontText. Whatever writes the score probably reads through that component rather than a text mesh, so I need to check the score update code. A test should build the scene and then check several things. The enemy should have a Bodyguard child. The bomb's Rigidbody mass should be 20. An object tagged "tmpman" should exist. Each flower point should sit at distance 0.75 from the origin. The player's box should be a trigger centred at y 0.5. The score object should carry BitmapFontText.